The history engine derives database column names from tag names in more than one way: the single-table setup uses one helper and the read path another. If they ever differ, a tag's "_value" column is created under one name and looked up under another. Both paths should share one derivation.

Today, when building the single-table schema, the loop over tags calls BuildDataBaseColumnNameFromTagName, lowercases the result, appends "_value" and checks columInDictionary. The read path elsewhere calls TagNameToColumnName, lowercases it, and looks up colName + "_value" in doc.SingleTableColumnsOrder. Two separately named helpers doing the same job can drift apart. I am moving both call sites to one shared FormatTagName so that creation and lookup cannot disagree. Keeping the two helpers and merely asserting that they match would leave the duplication in place. I still need to check that FormatTagName reproduces what the old helpers did, or existing tables stop matching.

In the same file, the error log after the CreateTable message spells the severity as ProjectSettings.LogLevel.MessageSeverity.Error. The other files are switching to a using for ConfigSuite.ProjectSettings.LogLevel or a MessageSeverity alias, so I shorten this to LogLevel.MessageSeverity.Error. Whether that resolves here depends on this file's usings, which I still need to look at. A test should check that tag names with "/", mixed case or unusual characters give the same "_value" key when the table is created and when it is read.